The road section pieces appear half a section further along than where the road logic says each section is. They leave a gap where a road starts and overhang past its end, and blocks and items do not sit in the middle of the surface they belong to. Each section should cover exactly its own stretch of road.

CreateRoad places each section piece at z + half, where z is i * RoadInfo.SECTION_LENGTH. The doc comment says the piece sits at the centre of its running surface. That only holds if the piece's pivot is at its middle. The section prefabs probably have their origin at the start of the running surface. So each piece spans half a section to one and a half sections past its index. The visuals are then shifted against blocks, items, the turn point and the road's GetLength. The fix is to place the piece at z. I am not moving everything else by half, because section i is meant to span from i*L to (i+1)*L. Blocks and items should keep their mid-section position, which probably still uses half.

I will rewrite the doc comment to match: origin at the section start, blocks and items at the middle, coins in a line above. A test should check three things. The first section starts flush with the road origin. The last section ends at the turn. A block reported at (i + 0.5) * SECTION_LENGTH sits visibly in the middle of its piece. I still need to check whether any other code assumes the piece is centred, such as colliders or ground-height lookups.